The expedition activity cannot be played through today. A player at level 35 can open it from the journey tab of the activities menu, but there is no working way to begin a stage, win its fight, collect the reward, see how many of the 15 stages have been won, or reset the run. The full loop should work end to end, since the activity is otherwise a dead screen.

Players reach the expedition from the city activities menu, then the journey tab, then the yuanzheng entry. After that they need a begin action whose server answer opens a team-choice panel. Starting from that panel runs a fight on the expedition map, 5001. A win should show the success panel with a 500 gold award and add that gold to save attribute 0. The stage counter should then read "Stages won: 1/15". A reset should return it to "Stages won: 0/15" and show "The expedition has been reset." The client panel, the server handlers for begin, stage win and reset, and the per-role win count probably all have to be built or wired up. I still need to check how other activities keep per-role progress so the count is stored the same way.

I'm testing this through the UI, as the other tests in this suite do, rather than through unit tests of the server handlers, because the bug is the broken flow from one panel to the next. The test should pin down several things: the exact award in the slot's num text, the gold actually credited and not just displayed, that the counter rises after the player taps next, that reset clears it and posts its message, and that FrameLoop.Exceptions stays empty.